In the feedback screen, reports that have no reply yet are treated as having a new reply. They inflate the new-replies count and get written into the seen-replies file. Only reports that actually carry a reply should count as new, and only those should be remembered as seen.

FeedbackViewModel decides whether a report has a reply by testing `report.RepliedAt != null`, both when it builds MyReports with the IsNewReply flag and when it saves the seen-replies dictionary. The report model probably now gives RepliedAt as a plain string, with empty meaning no reply. If so, the null test passes for every report. An unreplied report is then flagged as a new reply until it is first marked seen, it adds to NewReplies, and it is saved with an empty value.

I will test `RepliedAt.Length > 0` in both places and drop the `!` from the dictionary value. `string.IsNullOrEmpty` would also work, but it would keep suggesting that null is possible. Other readers of RepliedAt, such as the row view model, still need a look for the same null assumption.

A test should cover four cases:
- A report with an empty RepliedAt is not a new reply and is left out of the saved file.
- A replied report whose saved value matches is not new.
- A replied report whose saved value differs is new.
- A replied report missing from the saved file is new.